The handler code has small readability problems. Some names are fully qualified even though their namespace is already available. There are pointless empty verbatim-string prefixes on path strings, and some locals exist only to copy a field. The wanted result is simpler, consistent code that behaves exactly as it does today.

In LegacyFileHelper, sysDrive is built with System.IO.Path.GetPathRoot. Elsewhere the plain Path type is what reads naturally, so I want the short form. This probably relies on a using for System.IO already being present, and I need to confirm that before dropping the qualifier. UpdateFSGolfConfig copies data.CataEnabled into a local CataEnabled only to read it once in the ternary. Reading the field directly gives the same "1"/"0" value written under "SwingCatalystEnabled" in the "Swing Catalyst" section. The null check on fsGolfConfigIni and the error log call stay as they are.

The same cleanup applies elsewhere. The cynoToSavedData and logFilePath initializers start with @"" +, which concatenates an empty string and does nothing. Environment.SpecialFolder no longer needs the System prefix. No behaviour should change. The useful check is that the saved-data and log paths, and the INI value written for both true and false, match what the code produces today.